The test for opening a use case document only builds a DocumentTabPage and a SectionsListBox by hand and wires them together itself. It never exercises the main form. So nothing checks what a user actually sees. Double-clicking a use case in the project tree should open its document in a tab. Double-clicking the same use case again should reuse that tab, not open a duplicate. The sections list should follow the selected tab and keep updating as the document is edited. The test should cover this real path.

Today the test creates a document with Helpers.NewDocument, puts it in a standalone DocumentTabPage, and sets sections.Document to tab.Document by hand. It then checks the section texts ("Actors", "Main Flow", "Alternative Flows", "Subflows"). After running AddMainFlow, it checks that item 2 reads "M1. New Main Flow" and that the tab's view row count matches the document. That proves the controls work alone. It says nothing about the form's handlers: projectTV_NodeMouseDoubleClick, which should open or reuse a tab in documentTC, and documentTC_Selected, which should point sectionsIndexSLB at the selected document. A regression there, such as duplicate tabs or a stale sections list, would pass this test.

I want to drive the real UseCaseTool form. The test creates a project through projectNewMI_Click and reads the private project field. It adds a model and two use cases through CreateSubItem, then invokes the double-click handler with TreeNodeMouseClickEventArgs for the first, the second, then the first again. The Helpers.Call and Helpers.Field reflection helpers probably already exist for other form tests, so I reuse them rather than widening visibility. Passing the use case itself as the node assumes UseCase is a TreeNode. That still needs a quick check, but the cast pattern suggests it.

The repeated double-click is the key edge case. Two tabs must exist, and the selected tab must hold first.Document, so reopening activates the existing tab instead of adding a third. The test does not assume the tab change event fires during the test. It calls documentTC_Selected explicitly, then asserts the sections list holds first.Document and shows the expected sections. The edit check stays: after AddMainFlow on first.Document, the sections list and the selected tab's View.RowCount must reflect it.